In LocalizationManager, the language-parsing helper and `init` hold values in local variables named `temp` and `t`. These names say nothing about what the variables contain, which makes the code harder to read and maintain. The variables should have descriptive names, and behaviour must stay exactly the same.

The helper parses the `lang` string into a `SystemLanguage` with `Enum.Parse` and falls back to `SystemLanguage.Unknown` when parsing throws. It keeps the result in a local called `temp`. In `init`, a local `t` receives the out value from `unityLanguages.TryGetValue(currentLanguage, ...)`, and that value is assigned to `_currentLanguage` when the lookup succeeds. Both names hide intent. `temp` is really the parsed language, and `t` is the language code taken from the mapping. I rename them to `language` and `languageCode`.

This is a local rename only. Both variables are scoped to their methods, so nothing outside needs updating. The control flow stays as it is: the try/catch, the `Unknown` fallback and its comment, the empty-string initialiser, and the `TryGetValue` branch. I'm not changing the catch-all or switching to `Enum.TryParse`, because that would be a behaviour change outside this cleanup. Compiling should be enough, since existing tests of language resolution ought to pass unchanged.